When a part of an address such as the town, postcode, company name or an address line is edited, anything bound to FullAddress keeps showing the old text. Address should announce that FullAddress has changed whenever one of its parts changes, so the combined display stays current.

Address has a computed FullAddress that joins the filled-in company name, address lines, town, county and postcode, one to a line. It has no setter, so nothing ever raises PropertyChanged for it. The notify helper only sets HasChanges and raises the event for the property name it is given. A binding to FullAddress therefore updates only when the whole object is rebound. The fix belongs in that one helper. I will keep a static list of the part names, CompanyName through Postcode, and raise an extra "FullAddress" notification after the original one whenever the name is in that list. Changing every individual setter would also work, but it would mean editing many places and would be easy to get wrong.

Fields that are not parts, such as Contact, must not raise the extra notification. The names in the list must match the property names exactly, since they are plain strings. Company gains the same FullAddress and the same notification logic at the same time. A test should check the order of the events: Town, then FullAddress. It should check that Contact raises no FullAddress event. It should also check that FullAddress leaves out blank lines, so setting only the town gives just the town.